The battle wave telop crashes with a null reference when the "Wave" object under "Telop" is missing, instead of logging and stopping cleanly. Registered battle callbacks also stay in the list after their owner is gone. Both should be handled gracefully.

In the wave case, lWaveNum is looked up through lWaveObj before the `!lWaveObj` guard runs. A missing Wave child therefore throws before the guard can log "anim_wave... null" and call Debug.Break. The fix is to move the wave_num_0_0 lookup below the guard so the existing diagnostic path actually runs. I am not adding a second null check; the one already there is enough once the order is right. The `GameObject.Find("Telop")` call is still dereferenced without a guard, and that probably needs a look separately.

In the caller-list cleanup, entries are pruned when `mCallBack` is null. A delegate can stay non-null after the object that registered it has been destroyed, so stale callers survive. Pruning on `mOwner == null` instead ties the entry's lifetime to its owner, and probably relies on Unity's destroyed-object equality. I need to check that every registration sets mOwner, otherwise valid callers would be dropped. A test should register a caller, destroy its owner, and confirm the entry is removed and never invoked.